The reward-screen code stores coroutine handles that nothing ever reads, and builds objects only to overwrite them at once. This is dead code that clutters the compiler warnings. Clean it up so real warnings stand out, and keep the coin-counting animation behaving exactly as it does now.

In PVP_GameInterface, when i is 0, two IncrementCoroutine calls start. One counts Label_WinCoin down from nPVP_Reward to 0 over 1.5f. The other counts Cross_MoneyShow's txt_Coin up from the current MoneyData value by the reward over 3f. Their Coroutine handles a and b are never read: nothing stops them or yields on them. So I keep the StartCoroutine calls and drop the locals. The same pattern appears in GameInterface with fr and sc, so I clean those up too.

A few related leftovers fit the same sweep. One is the RwData built with new and then overwritten by RewardStats.GetRewardData, which happens in GameInterface and in WinEffect; I declare and assign each in one statement. Another is the unused nTotalUser and nGap values in Dragon_Rank_Popup. None of this changes behavior, because the arguments and durations stay the same. A check should confirm that both labels still animate to the same values.